The scenes we build for tests never play background music. Every sound source on a camera has a one-second clip and stays silent until a script plays it, so nothing behaves like a level's looping music. The menu scenes and survival levels should start their music on load and keep it looping. Music from the main menu should still be going in the survival menu. That lets tests check how music carries between scenes.

Right now each camera here calls `Sounds` with only a count. The helper gives every source a one-second clip named after the object and turns `playOnAwake` off. That means the pack, weapon-select, story, loading and survival-menu scenes in this file all load silent. The helper is being extended with an optional index for the ambient source, defaulting to -1 for none. That source gets a two-minute clip and plays on awake with `loop` on. The main menu passes index 2 and the settings scene passes 0. A campaign game level passes -1 and a survival one passes 0. So I can't assume the music always sits on the first source, and the index has to be given per scene. In this file every scene's music is on source 0, so each call becomes `Sounds (n, 0)`.

The clip length matters. A one-second clip could never show playback past two seconds, and the music test needs that. It loads MainMenu, waits 2, taps into SurvivalMode, and then expects the camera's first `AudioSource` to be playing with `time` at least 2. The loop order changes so SurvivalMode comes last. Which code keeps the main menu music alive across the load, rather than the survival menu starting fresh, still needs a look. The test should pin down that the survival menu's source 0 is playing and has kept its place.